Deleting a document overwrites the form's current register setting with the register of the deleted document. After a deletion, later work in the same form, such as numbering new documents, can quietly use the wrong register. Deleting should read the document's register without changing the form's parameters.

In the delete routine I read the document's row and assign its rej_id straight into ParDok.rej_id. I then use that value to ask FunProg.DokNumerRejOstatni for the register's last number, so I can enforce the "only the last document can be deleted" rule. ParDok holds the form's shared parameters. Anything that reads ParDok.rej_id after a delete probably gets the deleted document's register instead of the one the user chose. That is the bug: a check that only needs to read something changes shared state as a side effect.

The fix is to hold the register id from the reader in a local variable, usun_rejid, and pass that to DokNumerRejOstatni. Saving and restoring ParDok.rej_id around the check would also work, but it is easy to miss a return path, and the routine has several early returns. I still need to check whether anything later in this method, after the tylko_ostatni check, expects ParDok.rej_id to hold the deleted document's register. If so, it should use the local as well. A test should delete a document from a register other than the current one and confirm two things: ParDok.rej_id is unchanged, and the last-document check still uses the document's own register.